The rights-context service contract is inconsistent about where a call comes from. When a caller leaves out the call-source argument on mutating operations such as adding or deleting users and roles, the value that reaches the backend depends on whether the call goes through the interface (Unknown) or through the proxy class (Local). Audit and behaviour that depend on the call source therefore differ for the same call. Omitted call sources should mean "server" everywhere. The cache-behaviour attribute names on the cached queries should also be updated to their new, clearer names.

The interface declares two kinds of members. Read methods such as CheckTableRights, GetRoleListOfUser, GetAllRoles and UserExist carry a Cache attribute with a CacheSecurityTokenBehavior value, either InstallId or SeperateVfmUser. Mutating methods such as AddRoleToUser, DeleteUser, AddNewRole, ResetPassword, CopyUser and DeleteRestrictionFromRole end in an optional CallSource parameter. On the interface that parameter defaults to CallSource.Unknown. On the proxy class that forwards to _proxy.FakeInvoke, the same parameter defaults to CallSource.Local.

That mismatch causes the bug. In C# an optional argument is filled in at the call site from the static type the caller uses. Code holding the interface sends Unknown. Code holding the concrete proxy sends Local. So one logical call produces two different call sources, and the implementation cannot tell what the caller meant. Unknown is also a poor default, because it says nothing useful. These calls are issued on the server side unless someone says otherwise, so Server is the right meaning for an omitted value.

I could fix this another way: make the parameter nullable or required, or resolve the default inside the implementation. That would change every signature and every caller. Keeping the parameter optional and setting the same literal, CallSource.Server, on both the interface and the proxy fixes the drift with no change for callers that omit it. Callers that already pass a value explicitly are untouched. So every CallSource default in this interface moves to Server. Every overriding signature in the proxy class has to move too, or the two will drift apart again.

The cache attributes change for a different reason. The CacheSecurityTokenBehavior values are being renamed: InstallId becomes UseInstallId and SeperateVfmUser becomes UseInstallIdAndUserId. Every usage here has to follow. The mapping is one-to-one, so the meaning of each cached method should not change. The two methods that used SeperateVfmUser, GetRoleListOfUser and GetClientContextListOfUser, must stay keyed per user and not just per installation. GetClientContextListOfUser takes no username at all, so that per-user separation probably comes from the security token. The enum definition and the cache interceptor that reads these values need a look elsewhere, to confirm the renamed members keep the old semantics.

There are some edge cases. Any backend code that branches on Unknown or Local to detect "no explicit source" will now see Server for those calls. I need to check those branches, along with any audit or logging that records the source. The proxy has a comment in DeleteRestrictionFromRole saying the proxy gets Local when the caller omits the value. After this change that comment is wrong and should say Server. Other implementations of this interface, including test fakes, probably still declare Unknown or Local defaults and should be aligned. The proxy hunks I'm touching stop at PersistMandatorMapping, so the remaining proxy methods need the same treatment.

A test should call a mutating method once through the interface type and once through the concrete proxy, both without a call source, and assert that FakeInvoke receives CallSource.Server in the expected position each time. A reflection test over the interface and the proxy can assert that every optional CallSource parameter defaults to Server, which keeps future methods from drifting. Another test can check that the methods previously marked SeperateVfmUser now carry UseInstallIdAndUserId, and all others UseInstallId.